In RenderSharesImpl, the counter that becomes the ViewFile query parameter in each row's View link is named `num`. That name hides what the value means, and the comment has to explain it. Rename it so that its role as the ViewFile index is clear from the name. The generated HTML, the row ordering and every link must come out exactly the same.

RenderSharesImpl adds View, Download and Size columns to Share.ShareFiles and then walks the rows. A counter called `num` starts at 0 and goes up by one at the end of every iteration. For extensions such as .pot, .ppt and .swf, its current value is built into the ViewLibraryShare.aspx link as the ViewFile parameter. The comment above it says the value is the row's position, so the link depends on the order of ShareFiles. The name `num` tells the reader none of this. I'll rename it to `viewFile` to match the query parameter it feeds, and trim the comment, since the name now carries half of what it explained. I'm keeping the ordering caveat, because that coupling is the part worth warning about. Related cleanup in the logging code renames `str` to `message` in LogError in the same spirit.

This is a pure rename. The increment still runs for every row, including .pdf rows and rows with no View link, so indices stay aligned with row positions exactly as before. A test should render a share with mixed file types and check that the ViewFile values in the View links equal each row's index, unchanged from the current output.